When a shop offer is priced in dust, the game never checks locally whether the player has enough dust. The request goes straight to the server even when the balance is plainly too low. Dust offers should be refused up front, as coin offers already are.

In the purchase coroutine, the offer's sell_loot is lower-cased and compared against "coin" and "dust". A matching value is checked against CoinCount or DustCount, and the purchase is refused when sell_loot_amount is larger. Any other value goes straight to the server. Dust offers probably carry the identifier "seek_dust" rather than "dust", so the dust branch never matches. Those offers skip the DustCount check and depend only on the server to reject them. I will check the offer data to confirm the spelling.

The fix is to compare against "seek_dust" and update the comment next to the branches so it names that value. I'm not accepting both spellings, because I have no evidence that "dust" is a real value, and keeping it would only hide the mismatch. The coin branch stays as it is. A test should set up a seek_dust offer whose price is above DustCount and assert that it is refused locally. It should also check that an affordable seek_dust offer still goes through.